The wrapper methods that call into the SAP2000 model (the concrete design strength combo list, the special rigid diaphragm list, and the modal participating mass ratio results) declare their out-parameter locals with a "Local" suffix, such as nameLocal, loadCaseLocal and uXLocal. The suffix adds noise, makes the long ref argument lists hard to read and check against the API signature, and reads unlike ordinary C#. The locals should take plain names that match the API parameters. Behaviour, return values and the public surface must not change. This is purely a readability cleanup.

These wrappers all work the same way. Each declares a set of locals with empty defaults: an int count and string or double arrays. It passes them by ref to a `_m` API call such as `_m.DesignConcrete.GetComboStrength`, `_m.ConstraintDef.GetSpecialRigidDiaphragmList` or `_m.Results.ModalParticipatingMassRatios`, and passes the int result through `this.Code`. It then builds a `SapNameList` or `SapModalRatios`, using `?? new ...[] { }` to replace any null array with an empty one. The two name-list methods also go through `this.Names(...)`. Each local carries a "Local" suffix, so `ModalParticipatingMassRatios` ends up with seventeen ref arguments like `ref sumRXLocal`. That is tiring to scan when I compare the argument order with the SAP2000 signature.

The suffix tells the reader nothing, because every one of these variables is plainly local to its method. I am dropping it and naming each variable after its API parameter: `numberNames`, `loadCase`, `stepType`, `period`, `uX`, `rZ` and so on. For the name-list methods I use `names` rather than `name`, since the variable holds an array and the plural says so. These are file-local identifiers, so the rename touches no public member, type or caller. The object initializer properties (`Names`, `Case`, `Period`, `Ux`, `Uy`, `Rz`) keep their names.

The code does allow other approaches. I could inline the declarations with `out var`, but the API takes `ref` parameters, so that does not apply directly. I could also write a helper that handles the modal arrays generically. Either would change more than readability, and the helper would hide the one-to-one match with the API signature, which is what I want to keep visible. A plain rename is the smallest step that fixes the complaint.

I need to check for collisions. No new name may shadow a field, a parameter of the enclosing method, or the lambda parameters inside `this.Names(() => ...)`. The lambdas take no parameters. As far as I can tell the enclosing methods take none either, though I should confirm that for the two methods whose signatures sit just above these hunks. `returnValue` stays as it is. In `ResultsModalParticipatingMassRatios`, several arrays are still filled but never placed in the result (`stepType`, `stepNum`, `uZ`, the sums, `rX`, `rY`). Renaming them does not change that. They still need to be passed by ref so the call matches the signature.

Every use of each renamed local has to be updated together: the declaration, the ref argument and the null-coalescing read. Missing one would either fail to compile or, worse, refer to a different variable. Since every old name ends in "Local", it is worth searching the file for any leftover occurrences in other methods that follow the same pattern. The task names these three wrappers, but the same suffix may appear elsewhere.

Behaviour does not change, so existing tests should pass unchanged. If I add tests, they should pin down that each wrapper still returns the API's return code through `ReturnCode`, and that null arrays from the API become empty arrays rather than nulls. For the modal method, a test should also confirm that `Case`, `Period`, `Ux`, `Uy` and `Rz` map to the load case, period, UX, UY and RZ positions of the ref list. A rename of this kind is exactly where a transposed argument could slip in.